The test classes each carry their own copy of a helper that opens a connection to the sample MariaDB and runs one SQL statement. The copies have drifted: some take parameters, some don't, and some never dispose the command. I want one shared way to do this, so fixes land in one place.

In this test class, the private `Sql(database, sql)` builds a connection string for 127.0.0.1 with dbuser and the sample password. It opens a `MySqlConnection` and runs `ExecuteNonQuery` on a new `MySqlCommand` without disposing the command, and it takes no parameters. Several other test classes have near-identical versions that take `(string, object)` tuples, and some other helpers differ only in connection string. I plan a single internal static class with a `Sql(database, sql, params ...)` that formats the sample connection string. It delegates to a `Run(connectionString, sql, params ...)` that holds the connection and command in `using` and adds each tuple with `AddWithValue`.

Here I delete the local helper and add a `using static` import. Existing two-argument calls still resolve, because the params array may be empty. The connection string this class uses is the same one the shared method builds. The classes that keep their own wrappers, because they use a fixed connection string or set `AllowUserVariables`, delegate to `Run`. I'm not adding a dedicated test. The existing tests that seed data through these calls should keep passing unchanged.